ILogEvents_SinkHelper's OnNewEntry and OnUpdateEntry use meaningless parameter names `a` and `b`. The comment already talks about DiscardIt, and anyone reading or implementing the sink has to guess what each argument is. They should carry descriptive names that match their meaning.

Right now OnNewEntry takes an ILogEntry called `a` and a `ref bool` called `b`, and passes both straight to m_OnNewEntryDelegate if one is set. OnUpdateEntry does the same with `a` and m_OnUpdateEntryDelegate. The comment inside OnNewEntry already refers to the flag as DiscardIt, so the parameter names disagree with the text that explains them. I'll rename them to Entry and DiscardIt in both methods. Those names probably match the HTTPAnalyzer.ILogEvents interface declaration, but I still need to check that. The behaviour stays exactly as it is: the null-conditional invoke, and the ref pass-through that returns DiscardIt unchanged when no handler is attached.

Renaming is safer than wrapping or restructuring, because C# interface implementation matches on signature, not on parameter names. The only place it could matter is a caller using named arguments such as `a:`, which is unlikely for a COM event sink, but I should search for it. No test really applies beyond checking that the project still builds. If I want a guard anyway, a test can check that a handler setting DiscardIt still propagates, and that with no handler the value comes back unchanged.